In compound text that mixes icon-font glyphs with regular text, the last character of each run of non-icon text keeps the icon typeface and renders wrong. Every character of those runs, including the one that closes the string, should be drawn in the default typeface.

The helper walks the text and tracks `iconStart`, the start of a stretch that should get `Android.Graphics.Typeface.Default`. When the stretch ends at index `i`, it applies a `CustomTypefaceSpan` from `iconStart` to `i - 1`. If the stretch runs to the end of the string, the end is `text.Length - 1`. Android span ends are exclusive whatever the `SpanTypes` flag, so an end of `i - 1` leaves out the character at `i - 1`. That last character keeps the other typeface. A one-character stretch gets an empty span and no effect at all.

The fix is to pass `i` and `text.Length` as the end offsets, so each span covers exactly `iconStart` up to the character that ends it. I don't shift `iconStart` or the loop itself, because the start is already inclusive and correct. A test should check span start and end for a one-character stretch, a stretch in the middle, and one that ends the string.